Several UI and effect scripts name their loop and working variables with vague placeholders like "tmp" or "temp". In the item list panel, the instantiated row is called tmp, even though it is a list row that is positioned, labelled, wired to a click handler and stored. The names should say what the objects are, so the code is easier to read and review. Behaviour must stay exactly as it is.

In the loop over m_currentItemKeys, each pass instantiates m_baseItem into a local called tmp. The code activates it, parents it next to the template and sets its scale. It places it 100 units below the previous row, sets its "Title" text from m_itemData, adds a Button listener that calls OnItemClicked(tmp), and adds it to m_currentItems. The name hides that this object is a list row. I am renaming it to row everywhere in the loop body and rewording the closure comment to match. Nothing else changes: same calls, same offsets, same order.

The one thing that needs care is the click delegate. It relies on capturing a variable declared inside the loop body, so every listener gets its own row. Renaming keeps the declaration inside the loop, so the capture stays per-iteration. I must not hoist the variable out of the loop for neatness, or every listener would report the last row. Similar renames go in the touch-effect pool, the arrow setup and the level buttons, and those need the same check where a closure captures the renamed local. A quick test is to click each row in the list and confirm OnItemClicked receives that row.